The trace-boundary tool keeps its maximum-gap setting under the MIVELIA\LTARC registry key; it should live under MIVELIA\SYVAREX so every reader sees one value. Its temporary open-end marker option also doesn't line up with the current mark kinds.

Right now the settings command stores TBDistance through Vars.Distance under "MIVELIA\\LTARC\\", with a default of 0.01. BreakInSets reads its snapping tolerance through Regs.Get, and that reader is moving to "MIVELIA\\SYVAREX\\" at the same time. If the two sides disagree on the key, the user's gap is written to one place while the tracer reads the default from another. So I change the path string in both places together rather than adding a fallback read of the old key. Whether the value already stored under LTARC should be carried over still needs a decision. A test should set the gap through the command and check that the tracer picks up that same value.

In the reporting code, the temporary-marker branch compares opt.MarkKind with HoMarkKind.Floating. The settings dialog sets MarkKind from OpenEndMarkKind, choosing Entity for index 1 and otherwise Diamond, which becomes Transient. The report check should test for OpenEndMarkKind.Transient, so that choice reaches OpenEndMarker.ShowAndWait. A test should cover both dialog indices and check which marker path each one takes.